The generated view code for Views/Report/Export.cshtml still imports namespaces it does not use: ZenmeBex.I18N, ZenmeBex.Models, ZenmeBex.Resources, Microsoft.Web.Mvc and ZenmeBex.Util. Those stale imports should go so the view builds cleanly against the reorganised namespaces.

The generated class for Export.cshtml brings in several namespaces through #line-mapped using directives from lines 2, 3, 4, 11 and 12 of the view. They are ZenmeBex.I18N, ZenmeBex.Models, ZenmeBex.Resources, Microsoft.Web.Mvc and ZenmeBex.Util. Other generated views are losing ZenmeBex.Models and ZenmeBex.Resources too, and the controllers now read enums such as NodeType from Contracts.Enums. So these namespaces are probably stale here and may no longer exist.

I'll delete only the using statements and leave the #line markers and the surrounding #line default / hidden blocks untouched. That keeps line mapping to the .cshtml stable without regenerating the whole file. The matching @using lines in Export.cshtml itself probably need to be dropped as well, or the next RazorGenerator run will bring them back. Before removing each import, I should check that nothing in the view body still depends on it, for example resource strings or helpers from Microsoft.Web.Mvc. The test is simple: the project compiles and the export page renders as before.